Many files in the Zydesk app carry using directives for namespaces they no longer reference, among them this file's Switch and Configuration imports. This clutters the code, hides the real dependencies between features and produces IDE warnings. Those unused imports should go, with no change in behaviour.

This file imports Features.Switch.Components, Zydesk.Configuration and Features.Switch.Configuration, but as far as I can tell nothing in it still uses a type from those namespaces. They are probably left over from earlier refactoring. The same pattern runs through many other files: leftover Switch, Color, Configuration.Config and provider imports, and some using static directives such as Configuration.Components.Extension. I am doing a sweep rather than fixing one file, so the Switch feature's apparent reach shrinks to what is really used.

Deleting only unused directives keeps the compiled output the same. The risk is an import that is only needed for an extension method or for resolving an ambiguous name. A build would report a missing type, but it would not catch a name that silently resolves to a different type or overload. So I check each deletion for that before trusting the build. There is no new behaviour to test. A clean build of the whole solution, plus the existing tests passing, pins it down.